The comments pane misbehaves across its lifecycle. After the module is disposed, it still receives view-activation events from Revit. It also throws when a view activates while no view was previously active. Disposal should fully detach the module, and the first view activation should be handled cleanly.

Right now CommentsPaneApplication.Dispose marks the module inactive, runs base disposal, and clears the static instance and commands. It never unsubscribes OnViewActivating from UiApplication.ViewActivating. The event therefore keeps a reference to the disposed object, and the handler can still fire HideAndDispose on it. The fix is to detach the handler in Dispose, after SetActive(false) and before base.Dispose, and only when UiApplication is non-null, since the module may never have been wired up. The handler also dereferences args.CurrentActiveView.Document. CurrentActiveView is probably null when the first view opens, for example when nothing is active yet. Using a null-conditional there makes that case compare the new document against null, so the pane is hidden, which matches how a document switch is treated.

The related RevitCommentsApp receives the same two fixes. It also unsubscribes before it subscribes, so re-initialising the module does not stack handlers. Whether this class's subscription path needs that same guard still needs a look. Tests should check two things. First, after Dispose, raising ViewActivating does not invoke the handler. Second, an activation with a null CurrentActiveView runs without throwing.